The add-button event on the editor box view is misspelled as "Cliked". This typo leaks into every fragment that subscribes to it, which makes the API harder to find and looks sloppy. The event should be spelled correctly everywhere it is declared, raised and subscribed.

EditorBoxView exposes a public event, OnAddButtonCliked. It raises that event from the add button's Click handler and clears it to null in Dispose. In this fragment, CreateEditorBoxView attaches a lambda to it that builds the right row view for the address type. CreateLinkedContactsBoxView attaches ShowContactsListSelector to it. The fix is a plain rename to OnAddButtonClicked. I could keep the old name as an obsolete forwarding event, but that just keeps two names alive for one event. A clean rename is better.

Because the event is public, every subscriber has to switch over together or the build breaks. That includes both subscriptions here and the declaration, invoke and Dispose reset in EditorBoxView. I still need to search the rest of the project for other subscribers, including other fragments and activities. Behaviour does not change. A test, or a quick manual check, should confirm that tapping add still creates a new row and opens the contacts selector.